The weekly Pre-Nómina workbook shows paid overtime in the normal-hours column and leaves the paid-overtime column at zero, so payroll reads the wrong figures. The Nomipaq export writes its day lines with no concept code, and there is nowhere to set one. A date range over 31 days should be flagged beside the dates, not interrupt with a message box. In the bitácora, a late punch past the absence limit must still count as an absence. The tests should also record punches the way the clock stores them, so they check real behaviour.

In the Pre-Nómina loop each stored entry is split on '|'. Today the second field goes into Normales and the fourth into Extra. But those entries hold paid overtime: the part within the weekly 9-hour limit, the rest-day part and the part past them. So Monday's two paid hours land under "normal" and the overtime column shows zero. That matches what the test currently expects, "2|0||||". The cause is a misread of the entry layout, not a calculation error.

I'll add both overtime fields into Extra. The normal hours can't come from these entries, so I'll take them from the day's attendance records, summing TotalLaboradas minus TiempoExcedente for records whose InicioActividades falls on that day, rounded to two decimals. I could try to get normal hours by subtracting overtime from some day total taken from the same entries. Using the attendance records is more direct, because they already separate time inside the schedule from the excess. The test should then pin Monday as "9|2||||" and Tuesday as "9|3||||". Tuesday is the case where 4:35 past the schedule still pays only the 3-hour limit. The absence, permit and holiday days should stay "0|0" with their mark in the right column.

The test helper Checar stores HoraInicio as the punch's own date at 9:00. The clock stores the schedule's start as a time on 1 January 1900, so the tests currently exercise a form that production never writes. Any code that compares only the time of day could pass or fail for the wrong reason. I'll store 1900-01-01 09:00 and add an optional falta flag, so a test can record a punch the clock has already marked as an absence.

For Nomipaq, the day lines need the concept code for each kind of incidence. These codes differ between companies, so they belong in the general configuration. Control del Sistema gets one text box per concept: days worked, overtime, rest, holidays, permits with and without pay, sick leave, maternity, holiday and absences. Each is loaded from and saved to ConfiguracionGeneralControl with the other settings. The export then has to write the code into its fixed-width slot, which still needs a look in the exporter. The test sets HE2, FAL and PCS through the window, saves, exports, and reads the code from the slot at position 49, 33 characters wide. It expects HE2 for Monday's and Tuesday's overtime, FAL for Wednesday's absence and PCS for Thursday's permit, and no line for the holiday.

The over-31-days check in Filtros currently raises a dialog. I want it shown next to the date pickers instead. The test sets a 40-day range, runs the report, and asserts that the dialog collector received no messages before narrowing the range to the week.

For the bitácora, I'll add a Wednesday start at 9:45 flagged as late and as an absence, and check that the row still reads FI. I'll also tighten the overtime check to 2.0833 at four places, so the value can't drift unnoticed within two decimals. Separately, the employee-report fixture should build its schedule the way the Horarios window stores it: one weekly pattern numbered 1, with seven enabled days.